The positions panel no longer lines up with the rest of the panels. Its handlers for trade, asset and account updates, its route-resolution helper and its instrument getter still use the old cache-sender and instrument types. Meanwhile the shared panel base and the cache events have moved to the trading-orders instrument interface and the newer cache type. The panel needs to use those types so it builds and keeps refreshing on updates.

Right now the panel subscribes OnTradeUpdated, OnAssetUpdated and OnAccountUpdated with a DataCache sender. It also overrides getInstrument and takes ResolveAllowedRoute's instrument as TradableInstrument. The base panel's getInstrument is now declared as returning global::Trading.Orders.IInstrument. Sibling panels already take TradeHistory.DataCache2 as the sender in their account, position and order handlers. So the override and the handlers here have to match those signatures, or the override and the delegate bindings break. I'm changing only the types. The bodies stay as they are: the trade handler still calls PositionStore?.UpdateAllItems(true), the asset handler still returns early when PositionStore is null, and account updates are still only queued for the timer.

ResolveAllowedRoute has to carry the interface type too. Its result likely feeds getInstrument, and callers probably pass instruments from the instrument cache, which other panels now type as IInstrument. I still need to check that the members it uses for route lookup exist on IInstrument, and that no call site here still expects the old concrete type. A test should confirm that a trade update still refreshes every row, that getInstrument still returns null with no PositionStore, and that an instrument with no alternative routes comes back unchanged.